Turning off this prop's effect does not fully undo it. The coroutine it starts on the player keeps running after the effect is disabled. The cleanup also resets the wrong field: it clears four-direction aiming when it should restore the bullet scale. Undo should return the player to normal.

Right now Do() finds the PlayerController and calls player.StartCoroutine(ProbabilityCoroutine()), but it throws away the returned handle. The undo path can't stop that coroutine, so it keeps running, and probably keeps changing the player's range data after the prop is meant to be inactive. The undo also sets rangeService.Data.FourDirectionAim to false. That looks copied from another prop, because what this effect changes is presumably BulletScale. I'll store the Coroutine in a field marked [System.NonSerialized] so Unity doesn't try to serialize it. On undo I'll call player.StopCoroutine on it when it isn't null, clear the field, and set BulletScale back to 1.

I'm using StopCoroutine with the stored handle rather than StopAllCoroutines, because the player probably runs other coroutines that must not be stopped. A null check covers undo being called without Do() succeeding first. A test should confirm that BulletScale is 1 after undo and that the coroutine no longer changes anything.